When negative points are allowed (the LessBonus parameter), a member can pay for a sale with more points than they hold. The balance then goes below zero. Returning that sale should wipe out the debt and bring the balance back to where it was. Today the return keeps the debt on the books, so the member stays short after a full refund. The balance after the return should be correct.

When a sale is returned, the bonus reversal walks the ledger details of the original sale. Some details have no XF_BONUSPOOL_ID. These are the shortfall rows that UseBonus writes when a member goes negative. There is no pool row to credit for them, so the code creates a new XF_BONUSPOOL row. Right now it sets XF_BONUS and XF_BONUS_ORI to the negated l.XF_BONUS, and the comment says this is meant to keep the debt on the books. That sign looks wrong. The shortfall detail probably carries the negative amount already, so negating it again adds a second debt instead of cancelling the first. I want the new pool row to carry l.XF_BONUS with its own sign, so that it offsets the negative pool row for that debt. I'll also reword the comment to match. Only this branch needs the fix. Details that do have a pool id already credit their own row.

The test should pin down the full round trip. First set up a bonus-worth rule (100 points to 10 money), enable LessBonus, and give the member 100 points. Then make a sale of 80 cash plus 20 paid in points, which costs 200 points, and check that the balance is 100 − 200 + 40. Then return it, linked to the parent with Parent_DocNo and the other parent fields, and check that the balance is exactly 100 again.